AI characters never re-run their behaviour tree. The AI root's per-frame tick does nothing, so a tree that finishes its run stays finished. Targeting such as "pick the nearest live foe as main target" therefore never happens. Each AI tick should start the tree again once its previous run has ended, without disturbing a run still in progress.

The sequence host can resume and update the fibers it already holds. Once they all end, currentFibers is empty and nothing ever starts new ones. The AI root component's OnStart, OnStop and UpdateAI are all empty, so nothing registers it with the AIRootManagerComponent or ticks the tree. I'll give the host a restart that seeds one new Fiber per entry point, initialised on that block's FlowInput connection, the way a fresh start would. It returns early when there is no sequence or when fibers are still live, so a long-running branch is never cut off or duplicated. I copy EntryPoints to a list before looping in case it changes while I iterate.

SequenceComponent needs a thin Restart that forwards to the host. The AI root caches the component and its character in OnStart, registers with the manager there and unregisters in OnStop. UpdateAI then restarts the tree only while the root is enabled.

A test should spawn an AI knight with an ally and three foes, one of them dead and the closest foe. It waits until the blackboard's MainTarget is set and asserts that the target is the nearest live foe.